There is no key that opens the command console, so it can only be reached from code. Pressing the backquote key should open it, and pressing it again should close it. This should work in every input state (world, menus, character screen) so the console is always available for testing.

HandleInput currently refreshes the input states and the current input scheme, then switches on CurrentState, and each case handles its own keys. Nothing there toggles CommandConsole.CommandConsoleOpen, so the console has no key of its own. To keep it with the other bindings, I want a KeyCode field next to characterScreenKeyboardInput, set to KeyCode.BackQuote. I check it with Input.GetKeyDown before the switch, not inside each case. Putting it in every case would repeat the check, and any state added later could miss it. GetKeyDown fires once per press, so holding the key doesn't flip the console back and forth.

Some things still need checking. Does typing in the open console also get its characters read as world or menu input? Does a typed backquote reach the text field? And what does CommandConsole do when CommandConsoleOpen is set? A test should press the backquote key once and confirm the console opens in each state. It should then press it again and confirm the console closes.